The generated wrappers pass the exception slot to il2cpp_runtime_invoke as a ref argument. The invoke binding now expects that slot as an out argument, so these calls no longer match it. The wrappers need to match that signature so the project builds, with native exceptions still rethrown as managed ones.

The PlayerParticles constructor sets exc to default(IntPtr). It runs the native constructor through IL2CPP.il2cpp_runtime_invoke with no arguments and passes exc by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) rethrows anything the native side reported. The invoke binding takes its exception parameter as out, so a ref argument no longer matches. Changing the call site to out is the smallest fix, and the same edit is being made in the other wrappers. These include GourdFlag, ChairliftMap, MusicManager and CoordinatesHelper, and the fix covers their constructors and, in MusicManager and CoordinatesHelper, their ordinary methods as well. I'm not adding an overload that takes ref. That would just preserve two ways of writing the same call.

The explicit default(IntPtr) initialization can stay even though out doesn't require it. The important part is that the callee assigns exc on every path, including success. RaiseExceptionIfNecessary then sees zero when nothing went wrong. A test should construct PlayerParticles against a working native constructor and expect no exception. A native constructor that throws should still produce a managed exception. Any remaining ref call sites in files not open yet still need a look.